The validation class has picked up small bits of clutter that make it harder to read than it should be. A region label is misspelled "Contructor". A doc comment names a parameter with the wrong casing, so the XML docs don't match the signature. A local variable uses PascalCase, and another has a meaningless name. Several locals are declared early, pre-initialised and never needed. One length check routes its result through a temporary before acting on it. I'd like this tidied up with no change in behaviour, so later edits to the validation rules are easier to review.

Reading through the class, the logic is fine but the shape is noisy. In ValidateAccount, obj is declared as null and assigned on the next line, so the two can be one statement. The doc comment there says PanelAccount while the parameter is panelAccount, which trips documentation checks. In the X10Unit loop a name string is declared outside the loop, initialised to empty and used only to pass a concatenation straight to list.Add. In IsCodeLengthValid the local AccessCodeLength is PascalCase like a type or property, and the parsed length is called variable, which says nothing. In the null branch it also sets code = null just before returning true, an assignment that is never read.

ValidateLength is the one place where the flow itself is roundabout. It copies obj.Value.ToString() into value when the length differs, then later checks value != null and only then assigns newValueIfInvalid. Since value is only ever set inside the branch where the mismatch was found, and ToString() on a non-null object is assumed non-null here, I can do the assignment directly inside that branch. I'm deliberately not restructuring it further, for example by collapsing the null check and the length check into one condition with a null-conditional. The existing comment explains the two-step rule, null left alone and mismatch replaced, and keeping the nesting keeps that comment accurate.

Edge cases I want to keep exactly as they are: a null obj.Value in IsCodeLengthValid still returns true before any length logic. A non-numeric AccessCodeLength still skips the rule. An empty code still passes at any configured length, because the condition stays code.Length == codeLength || code.Length < 1. In ValidateLength a null value is still untouched. One small difference is possible: if some ToString() override returned null, the old code would skip the reset and the new code would still reset. I judge that harmless and probably unreachable, but it's worth a glance. The region rename affects no compiled output.

No callers change, since every signature stays the same. Tests should pin the behaviour that this cleanup must not disturb. ValidateLength should replace a value whose string length differs, leave a matching one alone, and leave null alone. IsCodeLengthValid should return true for null, for empty, for a non-numeric configured length and for an exact match, and false for a mismatch. ValidateAccount should still add all 80 Sensors(i).X10Unit entries, indices 0 through 79.